The observed-places code does not agree on what a place that is still there is called. This file uses one condition name, other places code uses another, and confidence values are handled as different types. The places model needs one consistent vocabulary so that recording, summaries, map markers and respawn forecasts all treat places the same way.

Right now the sighting loop stores the result of ObservedPlaceRules.ConfidenceFor in an int before passing it to book.Record. Confidence is probably meant to be byte-sized now, so I am typing the local as byte rather than leaning on an implicit narrowing. The summary marks a shown place as stale when its Assess result is not Current or its Condition is not Full. Elsewhere the same state is called StillThere, and the freshness enum has both Fresh and Current. I am settling on Present and Current everywhere. I am not adding an enum alias, because that would keep two names for one state and the old split would come back.

Callers in other files move at the same time, including MapMarkerBuilder, RespawnPlanner and the player-given path that now compares against ObservedPlaceChange.Rejected. Tests should check three things. A Present place with Current freshness is not counted as stale. A Depleted or older place is counted. The recorded confidence matches what ConfidenceFor returns.